When a client finds no free slots on the chosen day, the booking page can only show messages. The client should be able to join the waiting queue for that day directly from the page, with any operator, so a fully booked day is not a dead end.

The slot-loading routine in namespace barberbooking.Views.Clienti ends by filling labelMessaggi, showing it when there are messages, and hiding ActivitySpinner. When the day has no free slots, there is nothing for the client to act on. The queue already exists as CodaPage, so I only need a button here, buttonCoda. Its visibility is tied to the `cliente` flag that this routine already computes, and its click handler pushes CodaPage for the selected `_giorno`.

The null first argument should mean "any operator". I need to check that CodaPage accepts null there. The queue needs a duration. Since the operator is unknown, I sum, across the chosen `_servizi`, each service's longest time in BarbieriTempoMinuti. I use DefaultIfEmpty(0) so a service with no operator timings adds zero instead of throwing. A test should check that the button appears only in the client case, and that the minutes equal the sum of the per-service maxima.